When part of the chart window is covered, restored or resized, the indicator panels, their axis strips and the price axis come back blank or stale until the chart is redrawn. They should always repaint their last drawn content so the chart view stays readable.

The indicator panels already route mouse up, move and down to the price panel's handlers, but neither they nor their axis panels handle Paint. Whatever was drawn onto them is lost as soon as Windows asks them to repaint. The price axis panel's handler, panel2_Paint, is empty, so it has the same problem. The images already exist: the price axis is rendered into pricePanelAxisImage. So repainting should only blit what is cached, not recompute the chart. That also avoids the trap of invalidating inside Paint, which just queues endless repaints.

I'll subscribe both indicator panels and indicator axis panels to pricePanel_Paint, the same way the mouse events are shared. I still need to check that pricePanel_Paint picks the right image from the sender for each panel kind; that's probably how it works, but I haven't confirmed it. In panel2_Paint I'll draw pricePanelAxisImage at the origin, and only when it is not null, because it may be painted before the first chart is built. A test should show a chart with indicators, force a repaint, and check that every panel handles it without throwing, including before any axis image exists.